The test harness's machine module (in Machines.Tests) registers the MAAS common slot module, its spin route and its answer's converters, but not the game state machine's set that real MAAS machine modules carry. Machines built in tests therefore differ from production ones. The test module should assemble the same game state machine pieces a MAAS machine gets, so tests exercise the real wiring.

Today the test's Module derives straight from Autofac.Module. Its Load registers MaasCommonSlotBuilderModule, a build callback that stores the scope in MachineScope, and the NetAPIProviderFactory as IProviderFactory. Nothing in it registers the game state machine. That gap was probably hidden before, because the slot factory added an AnyConcreteTypeNotAlreadyRegisteredSource, which made any unregistered ISlotComponent as itself, one per scope. That fallback is being dropped, so slot components must now come from a module. MAAS machines' modules get the game state machine's set by deriving from DynamicGameStateMachineBuilderModule, so the test module should derive from it too and call base.Load(builder) first. Hand-registering the same components here would drift away from production.

I'll add the using for ZALVETIA.Machines.Shared.BootstrapperModules and update the summary comment. Calling base.Load before the MAAS registrations keeps the order a MAAS machine's module probably uses, but I should check that the base doesn't register something MaasCommonSlotBuilderModule also registers with a conflicting lifetime. A test should confirm the machine builds and the game state machine resolves with no resolve-anything fallback in place.